The wrapper accessors in the Desktop interop layer have redundant `(object)` casts on freshly constructed wrappers, such as the `Category` one, and on `m_Impl`. The noise makes these marshalling getters harder to read and review. We want the clutter gone across the wrappers with behaviour unchanged.

The getter gets the IUnknown for `m_Impl` via `Marshal.GetIUnknownForObject`. It gets a typed RCW back with `GetTypedObjectForIUnknown` and calls `Marshal.Release` on the pointer. Then it builds a `Category` around the `ISCategory` cast of that object and returns it as `ISCategory`. The result is stored in a local typed `object`, so the explicit `(object)` on the `new` expression does nothing. Any reference converts to `object` implicitly. Dropping it changes neither the compiled conversion nor the later `(ISCategory)` cast, and it keeps the `ISCategory` cast on `impl`, which is needed.

Routing the value through an `object` local is odd, but I leave that shape alone to keep the edit minimal and uniform. The same cleanup applies to the sibling wrappers: PublicationScope(s), ProfileValue(s), the publication ones, and the FullClientPrompt getters. In the FullClientPrompt getters I also give the pointer and result locals clearer names. No behaviour test is needed beyond a build. Existing coverage of these accessors, if any, should still pass.